Nearly every dashboard control in DashBar names its performance counter `cpuCounter` and its read method `getCPUCOunter`, whether it reads disk, memory, battery or network data. The name is misspelled even in the CPU module. In DiskControl, the field's doc comment has to warn "despite the field name". The names mislead anyone reading or debugging these controls. Each control's counter field and read accessor should say what it measures and be spelled correctly, with no change to behaviour.

In DiskControl the field `cpuCounter` is set up in Init on the LogicalDisk category with the "% Disk Time" counter. Its instance name is the drive letter plus a colon. `getCPUCOunter` wraps `NextValue` in a try/catch that returns 0 on failure, Tick feeds that value into the `maxValue` ratio colouring, and Dispose releases the counter. None of this touches the CPU. The name is probably a leftover from copying the CPU module as a template. The same pattern shows up in the battery, memory and network controls, and the CPU module has the typo too.

I'm renaming rather than adding comments, because the existing comment already tries to paper over the mismatch, and a name that has to be explained away is the real problem. In DiskControl I rename the field to `diskCounter` and the accessor to `getDiskCounter`, and I update Tick, Init and Dispose to match. That also lets the doc comment drop its "despite the field name" caveat. The sibling files get the same treatment in the same pass. Battery becomes `batteryCounter` and `getBatteryCounter`, memory becomes `memoryCounter` and `getMemoryCounter`, and the network control's accessor becomes `getUpstreamCounter`, since it reads `upstream`. In the CPU module the field keeps `cpuCounter` and only the typo in the accessor name is fixed, giving `getCPUCounter`.

These accessors are public, so any caller outside these files, such as XAML bindings or other modules, still needs a search before I rename. `IBaseControl` probably doesn't declare them, but I should confirm that. Behaviour must not change: the disk counter still returns 0 on an exception, and the instance name still gets its colon. There's no new logic to test. A build plus a quick check that the disk, memory and battery readings still show up in the bar is enough.